The key-remapping screen is hard to follow because some names point at the wrong control. The field holding player 1's (and player 2's) pick up/grab key is named as though it also covers throw/release, even though throw has its own field. The handler that runs when the "Throw" menu entry is selected is named for "grab", which reads as if it belonged to the "Pick up/Grab" entry. Anyone editing these bindings can easily change the wrong one. Please make these names match the control they actually handle, with no change to how the screen behaves.

Right now the screen keeps one static string per binding for each player, seeded once from Global and then changed only by this screen. The pick up/grab binding lives in pickupthrowReleaseCurrentKey (and its player-2 twin), while throwReleaseCurrentKey holds the throw binding. SetMenuEntryText builds the "1-Pick up/Grab: " label from the former and the "1-Throw: " label from the latter. pickupRunAdvanceTextMenuPress passes the pickup field by ref into setKey and then parses the label back into Global.pickupKeyPlayer1. The Selected event of throwReleaseMenuEntry is wired to grabEntrySelected, which highlights the throw entry and sets throwReleaseCurrentKey to pressAKey.

The behaviour is consistent, but the names fight it. "pickupthrowRelease" mixes two separate actions into one identifier, so it looks as if the pickup field also stores the throw key. "grabEntrySelected" is worse. The visible label for the pickup entry literally says "Pick up/Grab", so a reader scanning the handlers would reasonably assume grabEntrySelected serves that entry and go change the wrong binding. The player-2 copies, pickupthrowReleaseCurrentKey2 and grabEntrySelected2, have the same problem.

The fix I want is a plain rename. pickupthrowReleaseCurrentKey becomes pickupCurrentKey and the "2" variant follows. grabEntrySelected becomes throwEntrySelected and grabEntrySelected2 becomes throwEntrySelected2. The code's structure suggests a bigger option: collapse the parallel per-player fields and handlers into a table driven by entry and Global binding. That would remove most of the duplication. It would also touch every handler and the ref-based setKey/tryToAssignKeyOrButton flow, which is far more than fixing misleading names calls for. The pickupRunAdvanceText* handler names are also not obviously about pickup. I'm leaving them alone here so this stays a pure, easily reviewed rename of the identifiers that actively point at the wrong control.

Every use has to move together. The pickup fields appear in their declarations, in SetMenuEntryText, in both pickupRunAdvanceTextMenuPress variants as ref arguments to setKey, and in both pickupRunAdvanceTextEntrySelected variants. The renamed handlers appear at their definitions and at the two Selected += subscriptions in the constructor. Passing a renamed static field by ref works exactly as before. The initializers still read Global.pickupKeyPlayer1 and Global.pickupKeyPlayer2, so the starting values are unchanged. The values also still survive the screen closing and reopening.

The one real risk is that these fields are static and public, so something outside this class could be reading or writing pickupthrowReleaseCurrentKey by name. I still need to search the project for the old field names and the old handler names before relying on the rename. A leftover reference would fail to compile rather than misbehave quietly, which at least makes it easy to catch. The doc comment above the fields describes the group in general terms, so it stays accurate.

Since nothing is meant to change in behaviour, the checks are about equivalence, run for both players. Selecting the Throw entry should highlight that entry and show the prompt text in the Throw label, while leaving the Pick up/Grab label untouched. Selecting Pick up/Grab and pressing a key should update the Pick up/Grab label. It should also update Global.pickupKeyPlayer1 (or Player2), and leave the throw binding alone. Closing and reopening the screen should still show the last chosen keys.